Two doc comments in the online rules lobby code, on the OnlineRulesLobby class and on ExpandedChoice, mention internal milestone labels ("D10.7", "D11"). Readers of the code have no idea what these labels mean. The comments should describe what the code does without relying on planning tags.

The summary on OnlineRulesLobby describes it as the "D10.7 transport and authority boundary inside the chainless vanilla browser". The summary on ExpandedChoice says it resolves "D11's additional seats through their BWF contract". These D-numbers are probably planning or milestone references. They mean nothing to anyone reading the class later, and they will go stale once that plan is forgotten. What the comments actually need to say is that the class is the transport and authority boundary and that ExpandedChoice resolves the additional seats.

I'm only removing the labels. The rest of the wording stays the same, including "BWF contract", which I can't rephrase with confidence. Nothing about behaviour changes. The Transport constant, the signature of ExpandedChoice, and its use of room.Current or room.Frozen based on starting all stay as they are, so no test is needed. Other comments elsewhere in the project may carry similar labels and are worth a quick search, but this change only touches these two.